The register-editing main form misbehaves when the tool runs under Mono. Changing a sensitivity cell can trigger repeated register writes and redisplays even when the value has not changed. The form also still depends on the MetroFramework form base and old USB protocol namespaces. The form should behave the same on Mono as on .NET and build against the current login-level enum.

The sensitivity handler converts the cell value to a byte with Convert.ToByte(sensitivity / 0.025M). It then calls Define.RegControl.SetVal and DisplayRegister every time it runs. On .NET that is fine, because CellValueChanged fires only when the value really changes. Mono's DataGridView raises CellValueChanged even when the same value is assigned. DisplayRegister probably rewrites these cells, so the same write and redisplay repeat. I'll compare GetRegisterValue(regAddr) with the new hex string, formatted as X2, and return early when they match. A guard inside the handler is simpler than unhooking the event around every programmatic update.

The form is being split up into partial classes of a plain Form. So the using lines for MetroFramework.Forms, Protocol_USB and Protocol_USB_I2C can go, and the file gets its own Result enum (SUCC, FAIL) next to ProgressMode. The login enum is now Define.ELoginIds, so the DP tooltip check has to use that name. A test should confirm that setting a cell to its current value writes nothing and leaves the display alone, while a real change still updates the register.